The foul entry dialog no longer builds against the rest of the project. It still uses old period and play-state names and old ways of enabling choices. The period enumeration now names the half-time slot MiTemps and ends its playable periods at Période8. The choice controls are toggled through their Enabled property, and other modules are moving to the same names. The dialog should compile again and keep its present behaviour. That covers which fouls are editable, how columns are numbered, the confirmation for a disqualifying foul on a player not in play, and which foul types and penalties are offered.

The dialog leans on the period enumeration in several places. The click handler and the grid builder both test whether a foul's period is the current one or the next. They use the idiom `Colonne + 1 - CInt(Colonne + 1 = EPériode.Période1_2)` so that the half-time slot is skipped. Column headers and the fight-cell position subtract one for periods from that slot onward. Several loops walk `EPériode.Période1 To EPériode.Prolongation`. The play-state checks compare against `EEnJeu.Non`. The choice lists are toggled by calling `Me.AChoix(...)` and `Me.U_Réparation(...)` as if they had a default indexed property.

Those names no longer line up with the rest of the code. `FRencontre` already uses `EPériode.MiTemps` for the half-time slot and loops `Période1 To Période8` over fouls. Sibling modules are switching to `Sans`-style members for the "none" case and to `Disqualifiante_Coach` and `Bagarre_Coach`. So this dialog is probably left pointing at members that are gone. The same likely holds for the default-property form on the choice controls, which now seem to expose the enabling logic as a parameterized `Enabled` property.

I'll substitute names and leave the logic alone. `Période1_2` becomes `MiTemps` in all four period-arithmetic spots. `Prolongation` becomes `Période8` in every foul loop, which matches the range `FRencontre` scans. `EEnJeu.Non` becomes `EEnJeu.Sans` in both the confirmation path and the choice-restriction path. The calls on `AChoix` and `U_Réparation` become `.Enabled(...)` with the same arguments and the same assigned values. I could rewrite the `CInt(True) = -1` trick as a clearer conditional, but that would change more than the rename needs and risk the off-by-one behaviour the comments describe. It stays as it is. The comments still mention `Période1_2`. I may update them, but the code is what matters.

The edge cases sit around half-time. A foul in the period just before `MiTemps` must still be editable in the period after it. Columns at or past `MiTemps` must still shift down by one. The loop bound also matters. If `Prolongation` and `Période8` were not the same value, fouls in the last slot could be dropped or added. That affects `NbF`, the most recent foul `F1`, and the counts behind the technical and unsportsmanlike limits. I'll check the enumeration's ordinal values to be sure `Période8` is the last period that holds fouls.

Other places need a look too. `EEnJeu.Sans` should exist with the meaning the old `Non` had. The `Enabled` overloads on the choice control need to accept both the (Boolean, Enum()) form and the Enum()-only form used here, with the same semantics as before. Any other form that still uses the old names will fail the same way, although the sibling modules appear to be getting the same treatment.

A test should first confirm that the project compiles. Then it should check behaviour on a match with free throws, where half-time is played, and on one without. A foul from the period before half-time must be selectable and turn PaleTurquoise in the next playable period. Header numbers must skip the half-time slot. A disqualifying foul on a player whose period state is not in play must raise the confirmation, and cancelling it must leave the dialog open with no foul added. A fight foul must still disable the LF_1 and Compensé penalties, and the sixth foul must still lock every choice.